The Steam test stub never records whether per-frame callbacks are pumped or whether the Steam API is shut down when the game quits. Because of that, the menu test cannot catch a missing callback pump or a missing shutdown on quit. Both are needed for correct Steam integration.

The menu test currently initialises the Steam platform and checks that it reports ready, that SteamClient.warningMessageHook is set, and that no quit was requested. It then runs for 0.1 seconds, exercises achievements, and calls Engine.Quit, checking only JotunUtil.isQuitting. Nothing in the test observes the Steam side of the lifecycle. A regression where the platform stops running callbacks each frame, or forgets to shut Steam down on exit, would still pass. The fix is to have the SteamAPI stub count calls to RunCallbacks in a callbacksRun counter and set an isShutDown flag in Shutdown. I also need to check that the platform's update path actually calls RunCallbacks and that the quit path calls Shutdown.

In the test, I read callbacksRun just before Run(0.1f) and assert it grew by 6 afterwards, rather than comparing it to an absolute value. Earlier setup may already have pumped callbacks, so only the difference is reliable. The exact 6 probably comes from the fixed timestep frames in 0.1 seconds, and I should confirm that against the test harness's frame step before relying on it. I combine the shutdown check with the existing isQuitting assertion, so quitting has to trigger both.